The close-area modal window misbehaves. It never unsubscribes from its two MessageKit messages, so a destroyed window can still be called when the close message or the next-player message fires. Its player replay coroutine keeps running after the window is hidden. An area that is neither planetary nor nebula is still sent to the outer-space panel, possibly as a null empty-space area. The window should stop listening once it is gone, stop the replay when it hides, and show the outer-space panel only for empty-space areas.

In Awake the window registers Hide on message 16 and ResetViewVisibility on MessageKit<Player> message 4, and nothing ever removes them. When the window is destroyed, for example on a scene reload, those delegates stay registered and point at a dead object. The fix is an OnDestroy that removes both observers. This matches how Awake pairs with destruction, and it is the same pattern the other views are getting. Removing them in OnDisable would be wrong, because Hide deactivates only Container, and the window has to keep hearing message 16 to close.

Hide already calls StopCoroutine("ShowPlayers"). Show, though, starts the coroutine with the IEnumerator returned by ShowPlayers(area), and stopping by name only works on coroutines that were started by name. So the replay carries on after the window hides. I could keep a Coroutine handle in a field instead. Starting it by name with the area argument is the smaller change, and it makes the existing stop call work. The cost is that ShowPlayers must accept one parameter, which it does.

The final branch tests OuterSpaceView != null rather than the cast result. Any area that matched neither earlier type therefore falls into ShowOuterSpace, where outerSpaceArea may be null. It should test outerSpaceArea itself. An area of an unknown type then shows only the replay and the force-hide button.

Tests should check three things: a destroyed window no longer reacts to message 16 or 4, Hide stops the replay, and a non-empty-space area never reaches ShowOuterSpace.